Lobby and game-list scripts reach the shared connection and user-data managers through the long generic form, SingletonBehaviour<AMQPConnectionManager>.Instance and SingletonBehaviour<UserDataManager>.Instance. This is repeated in almost every method. It makes already long conditions, such as the subscription-button visibility checks, hard to read, and it repeats the base-class name at every call site. I'd like these scripts to reach the managers by the managers' own names, AMQPConnectionManager.Instance and UserDataManager.Instance, across the codebase. Nothing should change in how the lobbies behave: connection handling, tabs, buttons and game creation must all work exactly as before.

Right now LongBackgammonGamesList, like the HighLow and ShortBackgammon lobby code, qualifies every manager access with the generic base type. It subscribes to Connected and checks IsConnected on enable. It reads FullRegistration to decide whether tabs appear and TabSelected is hooked up. On disable it guards the unsubscribe with a null check on the connection manager. In Connected it folds IsConnected into the condition for subscribtionButton, and in GamesListUpdated into the conditions for subscribtionButton and filterButton. The logic itself is fine. The problem is only noise: the generic prefix dominates lines that are mostly boolean conditions.

The manager classes probably derive from SingletonBehaviour<T> with themselves as T. If so, C# lets the inherited static Instance be named through the derived type, so AMQPConnectionManager.Instance binds to the same static member. I prefer this to wrapping each manager in a new static accessor or caching the instance in a field. A wrapper adds members for no gain. A cached field could go stale when the singleton is destroyed and recreated across scenes, and it would weaken the teardown null checks. A plain rename keeps every read live, exactly as today. Before doing this broadly I still need to confirm that neither manager declares its own static Instance that would hide the base one. If one did, the meaning would change quietly.

The edge case I care about is teardown. The "Instance != null" guards before unsubscribing from Connected, and before UnregisterEventsHander in the HighLow message handler, must go through exactly the same property as before. That way Unity's destroyed-object comparison behaves identically. With a pure name change the conditions, their order and the surrounding statements stay untouched, so short-circuiting in the button expressions is unchanged too. I should not touch any logic while I'm in these files. This is a mechanical pass.

Other scripts need the same treatment so the style stays consistent. That includes the HighLow games list and its message handler, the ShortBackgammon create-game panel and lobby handler, and more besides. A project-wide search for the generic-qualified Instance should come back empty afterward. For verification, the project has to compile cleanly. A quick play-through should show the same results as before: the tabs appear only for fully registered users, the subscription button appears only on mobile on tab 1 while connected, the filter button turns on when connected and after a list update appears only on tab 1 while connected in this list, and leaving a lobby scene raises no null reference from the unsubscribe paths.